The menu scripts, including the `total` map controller, spell out `UnityEngine.` in front of every type and call: `GameObject`, `Vector3`, `Vector2`, `Mathf`, `PlayerPrefs`, and the `MonoBehaviour` base class. The same code also keeps throwaway single-letter locals like `a`, `b`, `o` and `k` that only hold a value for one line. This makes the map-scrolling logic in `Update` hard to read and review. I want these scripts cleaned up so they read like ordinary Unity C#. Behaviour, serialized fields and the public static state other scripts use must stay exactly as they are.

Right now `total` derives from `UnityEngine.MonoBehaviour` and fully qualifies everything. In `Start` it calls `TestAcces` on the start level button, finds `totalMapa`, resets `LevelwindowOpen`, and writes `FinalShorter` to 0 in PlayerPrefs. In `Update`, while `InMove` is set, it looks up the object named "level" + `LastLevel`, which is held in `a`. The target x is the map's x minus that level's x. The map then moves 30% of the remaining distance `xdis` toward the target each frame. Once `xdis <= 0.1f` it snaps to the target and clears `InMove` and `LevelwindowOpen`. The logic is fine. The noise comes from the namespace prefixes and from the temporaries `b`, `o` and `k`, each assigned once and read two lines later.

I'll add `using UnityEngine;` at the top and drop the prefixes. I'll also rename `a` to `level` and fold `b`, `o` and `k` straight into the `forward.x`, `backward.x` and `arrived.x` assignments. I'll leave `[System.Serializable]` and `[System.NonSerialized]` as they are, because `System` isn't covered by the new using. I'm deliberately not tidying the arithmetic itself. `PMapa` and `PTarget` are redundant Vector2s, and `targetPosition` only supplies a y that is never compared. Even so, reshaping the math risks a subtle change in the easing, and this pass is meant to be purely cosmetic.

I'll check a few edge cases. With `using UnityEngine;` in scope, `Object` could clash with `System.Object`. This file doesn't use it, but `MenuCotrol` calls `Instantiate` unqualified, which resolves through the MonoBehaviour base, so that's fine. `Random` can also be ambiguous if any script imports both `System` and `UnityEngine`, so those files still need a look. Inlining has to keep evaluation order. `PMapa.x` is captured before the position is copied, and that stays true. The field names `StartLevel` and `totalMapa` don't change, so existing scene references still serialize.

Other scripts get the same treatment: `menuCamScript`, `MenuCotrol` and `levelBtnScript`, plus others, each gaining the using and losing their one-shot locals. Nothing outside needs to change, because the static members they read (`LastLevel`, `LevelwindowOpen`, `MenuTouch`, `MenuTouchMove`) keep their names. The main test is that the project compiles with no ambiguous-reference errors. A play-mode check should then confirm that the map still eases toward the chosen level and stops with `InMove` and `LevelwindowOpen` both false once it is within 0.1 units. It should also confirm that returning from a level still restores the map offset in `menuCamScript`.